The live event screen shows whether the player has joined an event, but it gives no way to join. A player who opens a running event and has not joined yet should be able to tap a join button and take part. A guest who taps it should first be offered a login or registration. After that they come back to the event screen and can tap join again. Once joining succeeds, the screen should show that they are in the event, and the join option should go away.

Today this view model takes a dialog service, an authentication context and a challenge provider. It holds a `LiveEvent` and shows `IsUserOptedIn` from `LiveEvent.IsUserQualified`. Nothing on it lets the view start a join. So I need a command the view can bind the opt-in button to, and a flag to show or hide that button. The flag is true only while `LiveEvent.IsAvailable` holds and the user has not opted in.

The command branches on `AuthenticationContext.User`. For a guest it opens the login-request dialog. That dialog's result then leads to either the login dialog or the registration dialog. I want the login or registration to do nothing more when it closes, and to leave the user on the event screen, so those two handlers stay empty. Chaining an automatic join after login is tempting. But the reply from the login dialog is easy to lose, and a second tap is more predictable. Because these dialogs can close after the view model has been torn down and rebuilt, I also register the three result types as callbacks in the constructor. The same handlers then run no matter which instance gets the result.

For a signed-in user, I do not trust the `LiveEvent` held at `Init`. Signing in probably rebuilds the provider's events, so the held object may be stale. At tap time I look up the matching `OnlineLiveChallenge` by event id in `challengeProvider.CurrentChallenge.OnlineLiveChallenges` and refresh `LiveEvent` from it. Then I run `challenge.Join()` through `InvokeService`, so failures go through the usual error path. The challenge's own rules decide whether a join is allowed. It refuses when the event has not started or the player's country is not listed, so the view model does not repeat those checks. Afterwards I raise change notices for `LiveEvent`, `IsUserOptedIn` and `CanOptIn`. The `First` lookup assumes the event still exists in the provider, which probably needs a look.

Tests should pin down the end-to-end flow. A guest taps opt-in, gets the challenge-profile prompt, logs in and lands back on "Join …". Tapping again shows "You are in …", and the list then shows the event as joined. Domain tests should cover join refusals for a missing user, an event that has not started and a wrong country.